When the report window's header is expanded under Mono, the header height stays at the fixed designed value. Mono scales the header's controls to the font, so the lower ones get cut off. The expanded header should always be tall enough to show every control in it.

When ribbonButton1 is pressed, the toggle sets ribbonPanel1.Height to NaglowekHeight, which is a fixed number. Under Mono the controls inside the header are scaled to the font, but NaglowekHeight is not. The lowest controls then end up below the panel's client area. My fix takes the largest value of NaglowekHeight and each control's Bottom plus a small margin. I count only visible controls, unless the panel itself is hidden, because then every Visible reads false. Making the designed constant larger would be wrong, since the scaling depends on the font. I also want the type-of-network label to widen leftward to its preferred width on load, so its text doesn't wrap.

The test currently asserts the expanded header height is exactly 210 and checks only ra. It should instead require the height to be at least 210 and check that every control in the header has Bottom within ClientSize.Height, naming the control when it fails.